In the code that maps a database row to a Wlie object, the local variable is named willListeElement. That name does not match the type or the wlie column prefix, so the code is harder to read. The name should follow the table or type it holds. Behaviour must not change.

The mapping method builds a Wlie from a data row with an object initializer, reading each column by name through _ErmittleWert. It then sets Status to ElementStatus.Unchanged and returns the object. The local holding it is called willListeElement, and that name does not say it is a Wlie. Everything around it uses the wlie prefix, such as wlie_key_wlie and wlie_gln, so the name looks like a leftover. Renaming it to wlieElement ties it to the type and the table. Elsewhere the same kind of cleanup is going on: _SqlAktualisiereEWakakSet becomes _SqlAktualisiereWakaEkSet.

The variable is local to one method, so only its declaration, the Status assignment and the return use it. Nothing outside the method depends on the name. No SQL, column names or public members are affected. The comments around it talk about columns and status, not the variable, so they stay as they are. A test would not find anything new here. The existing mapping tests should still pass, returning an Unchanged Wlie with the same field values.